The asset-card forms in Acc.Amval still set their FennotroControl text boxes to the old fine-grained data types: Integer, IntengerVirgol, DoubleInt and String. The control's text types are being reduced to one numeric kind and one text kind. These forms need to follow that model so they keep building and opening in the designer. The boxes must behave as they do now: amount fields still take numbers and still show thousands separators where they do today. Plate number, rate and the other numeric fields should still take only numbers.

In this form's InitializeComponent, seven FennotroControl text boxes take their DataType from GeneralFRM.FennotroControl.TextType. txtMablagGimatTamamShodeEbtedaieDore, txtMablagKharid and txtMablagChange use IntengerVirgol. txtMablagEstehlakGhabl, txtNumPelak, txtNerkhMohasebe and txtTozihat use Integer. Every one of these is a numeric variant. The sibling forms in the same namespace do the same thing with DoubleInt and String. The control is moving to a smaller set of types, one numeric kind (Number) and one text kind (Text), so every old numeric member here has to map to Number.

The main risk is losing the thousands separator. IntengerVirgol carries "virgol", the comma, in its name. I need to check that comma grouping does not depend on the type. In this file, each IntengerVirgol box already has InsertVirgol = true. txtMablagEstehlakGhabl is typed Integer but also has InsertVirgol = true. txtNumPelak and txtNerkhMohasebe have InsertVirgol = false. So the separator seems to be driven by the InsertVirgol flag, and I leave that flag untouched on every box. It is still worth confirming in the control's code that Number honours InsertVirgol the way IntengerVirgol did. Otherwise the amount fields would quietly stop grouping digits.

I could instead give the amount fields and the plain-integer fields different new types, keeping the old split. But the other forms are moving all numeric variants, including DoubleInt, to a single Number. This form should follow the same mapping. Everything the old types encoded beyond "numeric" is either carried by InsertVirgol or is dropped on purpose.

One edge case is txtTozihat. Its name suggests a free-text description, yet it is typed Integer and has HistoryType CheckNumber with the history key "TozihatAmvalCartDaraeiState". I map it to Number so its behaviour stays as close to today's as possible. Turning it into a text field would be a separate decision about how descriptions are entered. There is a similar inconsistency with txtNumPelak. Here it is Integer and becomes Number, but in the other forms txtNumPelak and txtNerkhMohasebe are String and become Text. I keep each form's existing meaning rather than unifying them in this change. A follow-up could decide whether plate numbers should be numeric or text everywhere.

Everything else about these boxes stays as it is, including Anchor, HistoryString, HistoryType and InsertVirgol. Only the DataType assignment changes, so layout and binding should be unaffected. Beyond this form, every other designer file and any runtime code that assigns or compares TextType values probably also needs updating. A project-wide search for Integer, IntengerVirgol, DoubleInt and String on TextType should find the remaining uses. Code that reads the entered values, for example when saving purchase amount or depreciation, should be checked too, in case it branched on the old type.

A test should open this form and confirm it loads without designer errors. It should type a large amount into txtMablagKharid, txtMablagChange and txtMablagEstehlakGhabl and check that thousands separators appear and that the saved value is the same number without commas. It should check that txtNumPelak and txtNerkhMohasebe still reject letters and show no separators. It should also check that txtTozihat still records and offers its number history through CheckNumber as before.